When a till performs a full reload of document designs from the head office, it still keeps its own local design templates of that type. A till-specific receipt template, for example, survives the reload. A full reload should leave only what the head office sends, so these local templates must be gone once the reload completes. Otherwise the till can keep using outdated designs.

In the full-reload branches for the three design types (tip 1, 2 and 3), the code calls context.DizaynSablonlari.RemoveRange on the matching templates and then runs a raw TRUNCATE on the design-group table through context.Database.ExecuteSqlCommand. The raw SQL takes effect immediately. RemoveRange only marks the tracked entities as deleted in the context, and nothing here saves them. Whether and when the context is saved later still needs a look. Either the deletes never reach the database, or they are flushed at some unclear later point, possibly after CenterTemplateSet has reloaded groups and templates. In both cases the till's own templates are not reliably gone.

I'll call context.SaveChanges() right after each RemoveRange and before the TRUNCATE, in all three branches, so the template deletes are committed in step with the group truncation. I'd rather do this than turn the template removal into another raw statement, because it keeps the existing type filter on tip unchanged. The test should add a till-only receipt template, run kasaBilgiAl for FisTasrim with the full-reload flag set, and then assert that no template with that grup_no remains in the till database.